After deleting a colour line from the list, the last colour line can disappear as well. Deleting one entry should remove only that entry, keep every other one, and leave their order intact and renumbered from 0, so no user-defined colouring is lost.

ReOrder builds a new list by asking __GetItemByIndex for each index i from 0 to Count-1, then renumbers whatever it finds. After Delete removes an item, the remaining Index values have a gap, for example 0, 1, 3 with Count 3. The loop stops before index 3, so the item with the highest Index is never looked up and is dropped. The old comment on Delete even hints that this only works if every step finds a match, which a gap breaks. Renumbering in Delete before calling ReOrder would also work, but then ReOrder would still fail for any other caller that leaves a gap. Instead, I can change the loop so it keeps going until the new list holds as many items as the collection.

The new loop assumes every item has a distinct, non-negative Index that it eventually reaches. Duplicates or negative values would keep it from ending, so I need to check that no caller can produce them. I'll update both doc comments to match. A test should delete a middle item and a first item, then assert that the survivors stay in order, none are missing, and their Index runs 0..n-1.